The vehicle info panel in the shop names its cast of the incoming item `check`. That name doesn't say what the object is, so the method is harder to read. Give the local a descriptive name, along with similar vague names elsewhere. The panel's behaviour must not change.

Today ShowInfo calls the base method and casts incItem to GameItemVehicle into a local named `check`. If the cast yields null, it logs the existing Russian warning and returns. Otherwise it sets the slider ranges, assigns `speed` from `check.Speed` and `acceleration` from `check.Accelation`, and sets the icon. The name `check` describes the null test, not the object, so every later read of `check.Speed` looks odd. I'll call it `vehicle`, which is what it holds.

This is a pure rename. The null guard, the warning text, the slider bounds and the animated target assignment all stay as they are. The misspelled `Accelation` property is left alone, because renaming it would reach into GameItemVehicle and its other callers. The same cleanup goes to `m_GemBonus`, the boss's `v1`/`v2`/`v3` and `v` parameters, and the station loop's `e`. No test is needed beyond confirming the code compiles and the panel behaves the same.